Saving a grid view under the name of one that already exists does not really overwrite it. The stored view and the menu entry keep the old layout, or a second record may appear. Separately, opening the configuration dialog and cancelling it still writes the grid's current state over the stored view. Saving under an existing name should replace that view, and cancelling should change nothing that is stored.

Right now `UpdateView` copies the grid's layout into a view and then persists it through the view handler for any view not named "<Aktuell>". `ShowConfiguration` relies on working on a copy of the current view to make cancel harmless. But it calls `UpdateView` on that copy before the dialog even opens, so the grid's state is written to storage whatever the user chooses. The save path has a related flaw. It always takes the fresh `dialog.View`, renames it and runs `UpdateView`, which persists that new object. When the name already exists, it then returns on `!isNew`. The view already in the collection, with its Identity, is never touched. That view is what the menu entry applies, so it keeps the old layout, and storage probably gets a second record instead of an update.

I'll take persistence out of `UpdateView` so it only syncs grid state into a view object, and make saving the single place that persists. On save I look up the existing view by name. If there is one, I update that object in place under its Identity. Otherwise I use `dialog.View`. I persist the view, and only a new view that persists successfully is added to the collection and gets a menu entry via `RefreshViewCommands`. Other callers of `UpdateView` that counted on it persisting still need a check. Tests should save twice under one name with different column widths and expect one stored row with the second width, plus a menu entry that applies it. A second test should open the configuration dialog after a reset, cancel it, and expect the stored view to be unchanged.